Item-type checks across the UI code compare f_uItemType against bare numbers like 3 and 6, so readers must guess what each number means. We want these checks to name the bag item type they mean (fragments and materials here), with behaviour unchanged, so future edits stay correct.

In SCR_CommonBaseItem the switch on f_uItemType shows the quality badge for cases 3 and 6. The comment calls them "item types 3 and 6", which tells a reader nothing about what those items are. Other UI classes do the same with 1 for consumables and 4 for rune items. The bag item type enum in GameLogic.InitData already names these values. So I can cast e_Fragment and e_Material to int and use them as case labels. I use the fully qualified name because this file may not import that namespace. I'm keeping the switch and not reworking it into enum comparisons, since f_uItemType is an int and the casts change nothing.

The main risk is that the enum values do not equal 3 and 6. I need to confirm e_Fragment is 3 and e_Material is 6 before I rely on them, or the badge will quietly move to other items. I'll also fix the comment to say fragments and materials. The same swap goes into the hero exp, hero main, mainline bubble and rune list code. A test should check that fragment and material items still get the "碎片框_" badge built from f_sQualityImageId, and that other types don't.